Input objects placed in a List & Label project through the DOM (edit fields, checkboxes, comboboxes) should keep their own kind when the project is saved and opened again. Today nothing checks that each input reloads as the same type, so a regression would go unnoticed.

The test class already opens projects with ProjectList in Create mode, saves them, and reopens them read-only. So the cheapest way to guard the input object types is to follow that same round trip. I create one ObjectInputEdit, one ObjectInputCheckbox and one ObjectInputCombobox on p.Objects, save, reopen, and compare the type names. Checking the live objects before saving would not prove what is written to the file, so the reopen step matters.

For the comparison I use ObjectTypeName() on each reloaded object. It is probably an existing extension that maps a DOM object to a short name like "InputEdit"; I still need to confirm it exists and returns those exact strings. The assertion compares an ordered array, so it also pins the creation order and the count. An unrelated object turning up, or one input being saved as another kind, would both fail. No production code needs to change for this.